The error calculations for the generator functions come out too small. Across AC voltage (all range and fixed-range modes), DC voltage, AC current and DC current, the computed error equals only the percent-of-value part of the spec. The resolution-based term (the "plus N % of resolution" part) always counts as zero. Every uncertainty derived from these ranges is therefore understated. The small-signal ranges are hit hardest, because there the resolution term is a real share of the total. The error should include both parts, as the device specification states, and the same mistake should be fixed wherever else it appears.

Each generator case builds a small dictionary of range predicates and actions. It picks the first predicate that matches measurmentValue and runs its action, which sets range, resolution and error. The error formula follows the datasheet form, a percent of the value plus a fraction of the resolution. It is written as, for example, 0.4 / 100 * measurmentValue + 50 / 100 * resolution. The first term is fine because 0.4 is a double literal, so the division is floating point.

The second term is the problem. In C#, 50 / 100 is integer division between two int literals and evaluates to 0 before resolution is ever multiplied in. The same happens with 20 / 100, 40 / 100, 5 / 100 and 4 / 100. So in every branch of GenerateVoltageAc, the per-range GenerateVoltageAcRange100mV through GenerateVoltageAcRange1000V cases, GenerateVoltageDc, GenerateCurrentAc and GenerateCurrentDc, the resolution contribution is silently dropped. The compiler accepts it without complaint.

The smallest faithful fix is to make the numerator a double literal: 50.0 / 100, 20.0 / 100, 40.0 / 100, 5.0 / 100, 4.0 / 100. I could instead fold the constants into 0.5 * resolution, or cast to double. Keeping the "value / 100" shape has an advantage, though. Each line still reads like the spec sheet ("0.4 % + 50 %"), which makes it easy to check against the documentation, and it matches how the percent-of-value term is already written. A cast would add noise for no benefit. Rewriting the coefficients as decimals would hide the percentage the spec actually quotes. I leave the predicates, ranges and resolutions untouched; only the error expressions need to change.

The same pattern exists in the measurement-side classes. MeasureCurrentAc uses 30 / 100 in every branch. Other measurement functions use 10 / 100, 24 / 100, 35 / 100, 50 / 100, 20 / 100 and 5 / 100. All of those get the same treatment. One line there uses 100 / 100, which is already exactly 1 under integer division and is correct as written, so it can stay. There are probably further device files built on this dictionary pattern. I still need to search the project for any remaining "integer / 100 * resolution" expression, because any survivor has the same silent zero.

On edge cases, a literal like 4.0 / 100 is not exactly 0.04 in binary floating point. The result differs from a hand-computed decimal only at the last-bit level. That is irrelevant for an uncertainty figure, but tests should compare with a tolerance rather than exact equality. For the lowest ranges the resolution term is tiny in absolute terms, for example 0.03e-3 times 0.5. Even so, relative to a small generated value it is a meaningful part of the error, so those ranges matter most for verification.

A test should choose a value inside a known range for each function and check that the error equals the percent term plus the resolution term. For example, GenerateVoltageDc at 5 falls in the 10 V range with resolution 3e-3, so the error should be 0.3 / 100 * 5 plus 0.4 * 3e-3. The key check is that the result is strictly larger than the percent-only value. A couple of AC current cases (the 2 and 12 ranges) and one fixed-range AC voltage mode are worth including too. Then a regression back to integer division would fail immediately instead of passing quietly.